When a frame's stored node can't be found during import, it gets reattached to the robot world node. That crashes when the controller has no robot world node. It also misplaces the frame because the offset is composed with the fallback's world transform. Imported frames should still load and keep a consistent offset from their fallback parent.

Right now, when nodeContext.FindNode returns null, the handler assigns nodeContext.Controller.RobotWorldNode and computes location as entry.NodeEntry.Transformation multiplied by node.TransformationInWorld. If the controller has no robot world node, node is null here and node.TransformationInWorld throws. So I fall back to Controller.RootNode whenever RobotWorldNode is null. I should still check whether RootNode can itself be null; probably it can't for a valid controller.

The location computation is also off. Everywhere else, location is what FindNode hands back, and it is used relative to the node it attaches to. Post-multiplying by the fallback's world transform bakes world space into a node-relative value, so the transform ends up applied twice. Using entry.NodeEntry.Transformation directly keeps the meaning "offset relative to target.Node". That matches the found-node path better than trying to convert into world space. A test should cover three cases. With a missing node and a null RobotWorldNode, the target attaches to RootNode without throwing. With a missing node and a present RobotWorldNode, location equals the stored transformation unchanged. The found-node path stays untouched.